The least-squares fitting code in the image resizing tool is hard to follow because its working matrices are named matrix1 and matrix3 through matrix8. A reader has to trace every assignment to see which one holds the normal-equation matrix, which ones hold the Sᵀ·target vectors, and which ones hold the solved coefficients that fill each row of A. SUMPRODUCT also uses a vague local name for its element count. I want these locals renamed so each one says what it holds. Behaviour and results must stay exactly the same, so later changes to the fitting math are safer to make and review.

This is a readability pass over the fitting routine and SUMPRODUCT, and nothing about the results should change. The routine builds a 4×4 CalcMat.Matrix from B and converts it from 0-based to 1-based storage through Element0ToElement. It inverts that matrix into matrixInverse. It then loads STX, STY and STZ into three 4×1 matrices, multiplies each by the inverse, converts the products back to 0-based storage with ElementToElement0, and copies the four values of each product into rows 0, 1 and 2 of A. The math is fine. The trouble is that the names are positional: matrix1, then matrix3 to matrix8.

Because B is what gets inverted, it plays the role of the normal-equation matrix, so I'll call matrix1 normalMatrix. The comment above the STX computation already describes it as Sᵀ times the target column, the right-hand side of the normal equations. That makes the three input vectors stxMatrix, styMatrix and stzMatrix, which match their source arrays. The three products are the solved coefficients for rows 0, 1 and 2 of A, so xCoefficients, yCoefficients and zCoefficients say what they are. I'm assuming row 0 corresponds to the X output, which fits the STX/STY/STZ naming.

I considered going further. I could drop the unused `new CalcMat.Matrix(4, 1)` allocations for the three products, since they are overwritten right away by the multiplication. I could also fold the three copy loops into one. Either would change structure rather than just names and would widen the review. I'll leave them as they are so the change is a pure rename that anyone can check by reading.

matrix2, marked 計算用, stays as it is. I'm only naming the variables whose role I can state with confidence. matrixInverse is already descriptive.

In SUMPRODUCT, `num` becomes `count`, since it is A.Length and serves as both the array size and the loop bound. The behaviour stays the same: it still uses A.Length and assumes B is at least that long. I'm not adding a length check, because that would be a behaviour change.

These are all method locals, so no callers or other files are affected. I only need to confirm that every use inside the method is renamed consistently and that nothing else in the class refers to these names. A test that matters here is a regression check: fit a known set of points before and after, and assert that A comes out identical element for element. A small SUMPRODUCT check on two short arrays also confirms the sum is unchanged.